Adding a digital document link in a posting proposal fails with an ArgumentOutOfRangeException when the link text contains no space. The link is expected to hold a source system and a link separated by a space. Such input should instead be rejected cleanly, with a -1 result and no partial reference created, so callers can handle it.

The method guards only against a null beleglink. It then gets the BelegVerweis list from the ExtendedDataObjectSet, creates a new currentBelegVerweis, and sets Verweisart to Digital. After that it splits the text at the first space: Quellsystem is the part before it, and Beleglink is the rest, trimmed of spaces and double quotes. With no space, IndexOf returns -1 and Substring throws. At that point a new reference has probably already been created and left half filled. The existing comment even names this failure.

I check for a missing space right after the null guard and return -1, before any list lookup or object creation, so nothing is left behind. I keep -1 because it probably matches how the method already signals failure to callers, though that needs a look. Catching the exception later would not help, because the object would already exist. Input with a leading space, or a name followed only by a space, still has a space and keeps its current documented behaviour. The comment should now describe the -1 result. A test should show that a link without a space returns -1 and adds no BelegVerweis, and that DMS "x y" still gives DMS and x y.